The memory dump file ends its array with a trailing comma after the last object entry. That makes it invalid JSON, so strict parsers reject it. The dump should be well-formed JSON that standard parsers load directly, keeping the existing padded field layout.

Right now each entry comes from a format string that ends in a comma and newline. After the loop, "\n]\n" closes the array, so the last object is always followed by a comma. Lenient readers and the substring checks in the tests accept this, but a real parser such as System.Text.Json fails. I'll move the separator from the end of the format string to the front of each write in the loop. That way nothing dangles before the closing bracket. The padding, the F2 size in KB and the doubled braces stay as they are. The alternative is trimming the last comma after the loop, but that means seeking back in the writer, which is clumsier.

With a leading separator, the first element must not get a comma straight after the opening bracket. I still need to check how the array is opened and whether the first entry is handled. Objects the loop skips must also not leave an extra separator. The test should parse the whole file with JsonDocument and find the "big" texture by name. The name is padded to 32 characters, so the check compares the trimmed value.